The shared playback state exposes two members with cryptic names. `mei` is the index of the live-play cell currently open in the matrix edit screen, and `md2` is the matrix player that holds the rack bank info and the flash handling. Code that reads them, such as the per-update playback pass, the instrument list, the sliders and the edit screen, is hard to follow without digging into what the names stand for. These members should have descriptive names that say what they hold, and the program should behave exactly as it does now.

In this update routine, `checkInstrumentStatus` is called twice, once before the matrices are walked and once after. Both calls take `playInfo.md2.rackBankInfoList` by ref. When `playInfo.EditMatrixScreen` is true, the flash step compares `currentMI.ID` with the ID of `livePlayCellList[playInfo.mei]` and then calls `md2.addFlash(playInfo.mei, ...)`. Otherwise it calls `addFlash` with `(int)currentMI.number`. Nothing here is broken. The problem is that `mei` and `md2` do not say what they are, and other files' comments keep having to explain that `mei` means "the selected cell". I'm renaming `mei` to `editMatrixIndex` and `md2` to `player`, matching its type `matrixPlayer`. That way the call sites document themselves. I'm not adding an accessor or alias, because that would leave two names for the same state.

Because this is a rename of public members, every use across the project has to change in the same pass, or the build breaks. That includes the instrument list, the tempo and transpose sliders, the transpose screen, and the edit screen, where a local variable named `md2` also becomes `player`. Comments that mention `mei` need rewording as well. Passing the field by ref still works after the rename. The `dotFlag` logic, the edit-screen branch, and the order of the two `checkInstrumentStatus` calls all stay as they are. A clean build with no remaining references to the old names is the main check. After that, a quick run should show flashes still appearing only for the edited cell while the edit screen is open, and for every active cell otherwise.